The questions view models do not build. `QuestionBase` is declared in two places in the same namespace. One declaration implements INotifyPropertyChanged itself, and the other derives from the common view model base. The two declarations repeat members such as `Item`, `IsChecked`, `CheckColor`, `SetProperty`, `PropertyChanged` and the abstract `Save`. Several types the code relies on are also missing. I want one coherent `QuestionBase` that compiles and keeps its current behaviour: property notifications, `IsAnswered`, and reference-link handling. Every question type and the page bindings depend on it, so nothing else can be built or tested until this is fixed.

Today this file declares `QuestionBase` as a plain abstract class implementing INotifyPropertyChanged. It holds its own `_IsChecked` and `_CheckColor` backing fields, `Item`, `CanChangeWithoutEditing`, `OpenQuestionDetailsFunc`, the abstract `QuestionTypeId`, `ResetToPreviousValue` and `Save`, and its own `SetProperty`/`OnPropertyChanged`/`PropertyChanged` trio. Another file also declares `QuestionBase` in the same namespace, deriving from `BaseViewModel` and storing the inspection in `_Inspection` as `Item`. Two non-partial declarations of one type cannot coexist. Even as partials, the repeated members would clash, and so would the two `INotifyPropertyChanged` plumbing sets.

I want both declarations to become halves of one partial class, with each member living in exactly one half. I could have merged everything into one file, but that would move a lot of code for no gain. I could also have kept this file's notification code and dropped the base class, but other view models and the page commands expect `BaseViewModel`. So this file keeps the reference-link state, `DialogService`, `TearDown`, `IsAnswered`, `OnQuestionValueChanged` and the reference-link command. Everything duplicated goes, and `SetProperty`, `OnPropertyChanged` and `PropertyChanged` come from `BaseViewModel`. Its `SetProperty` keeps the same contract: an equal value returns false and raises nothing, and `onChanged` runs before the notification. Its `OnPropertyChanged` uses `?.Invoke`, which reads the handler once just like the old copied-local version. Leaving `INotifyPropertyChanged` in this half's base list is redundant but harmless.

Constructors need the same treatment. The other half has a `QuestionBase(Inspection item)` that sets `Item` and `_CanChangeWithoutEditing`, and this half has its own constructor that sets up `OpenReferenceLinkCommand`. Keeping both would probably collide or leave one initialisation unreachable, so I drop the one in the other half. I still need to check that the surviving constructor assigns `Item`. Subclasses must accept a null `Inspection` because `QuestionFactory` constructs them that way. `IsAnswered` still assumes `Item` is non-null. The base constructor resolves `IRoutingService` from Splat when none is passed, so in a bare test `Routing` may be null, which matters only for back navigation.

The missing `BaseViewModel`, `Inspection`, `IRoutingService` and `IQuestionFactory` have to exist for this to compile. Tests should cover three things. `SetProperty` ignores equal values and calls `onChanged` before `PropertyChanged` fires. `IsAnswered` treats a blank option value with an `ItemValue` of "0" as unanswered. A question built from a null inspection still constructs.